The chart view's pause control is still named with the designer default, checkBox1, and so is its change handler. Anyone reading or maintaining the view has to look up what the checkbox does before the code makes sense, and the generic name gives no hint that it drives the Paused state of the chart. The control and its handler should have a name that says what they are for. Nothing users see should change: the checkbox keeps the same text, position, size, font and behaviour, and ticking it still pauses the chart data.

Right now the view builds a CheckBox field called checkBox1 in the designer-style initialization method. It sets its AutoSize, font, location (442, 13), size (144, 22), TabIndex 1, text "Pause Chart Data" and Name "checkBox1", and adds it to Controls next to zedGraphControl1. Its CheckedChanged event is wired to checkBox1_CheckedChanged, which copies the Checked value into this.Paused. The behaviour is fine. The trouble is only that the name says nothing about the control's role.

I will rename the field, the runtime Name string and the handler together to pauseCheckBox and pauseCheckBox_CheckedChanged. I am doing a full rename, not just adding a comment or a wrapper property, because the field, the Name string and the event wiring all belong to one designer-managed unit. If they fall out of step, the designer and the code disagree. That means I have to update every reference in this file. That covers the field declaration, the construction call, each property assignment, the EventHandler hookup, the Controls.Add call, the comment header in the initialization block, and the handler body that reads Checked. The Text, geometry, font and tab order stay exactly as they are, so layout and appearance do not change.

The edge cases are references I cannot see from this one method. If a .resx file or a separate designer file keys resources by the control name "checkBox1", that would need a look. Any other code in the project that reaches checkBox1 would also need checking. Because the field is private, outside code cannot touch it directly, so probably nothing outside this class needs changing. Changing the Name property string matters only if something looks the control up by name, for example through Controls.Find. I still need to search the project for the old string to rule that out.

There is little here to unit test, since this is a pure rename. The main check is that the project compiles, which catches any stray reference to the old identifier. A small UI or presenter-level test could pin down that toggling the pause checkbox's Checked state sets Paused to the same value, in both directions. It could also check that the control still shows "Pause Chart Data". That test would guard against the event wiring being lost during the rename.